When an administrator pushes a profile configuration, users are still prompted with a pending action asking them to apply it themselves. That prompt should no longer appear, so that a profile configuration update no longer depends on the user confirming it in the action center.

Right now `RequestProfileConfigurationUpdate` on `UserActionLifeCycleLogic` takes a `Func<Task>` that applies the configuration. It calls `Request` with a `ProfileConfigurationUpdateAction` built from `DisplayMessages.ProfileConfigurationUpdate`, and its activation callback awaits the apply and returns true. That method is the only thing in this class that puts the prompt in front of the user, so the fix is to delete it entirely. Keeping it behind a flag or making it a no-op would leave a dead entry point that callers could still reach.

Callers elsewhere probably still invoke the method, and they need a look. They should either apply the configuration directly or drop the call. `ProfileConfigurationUpdateAction` and the display message may then be unused and should be checked. `RemoveRequests` stays as it is, and it can still clear any `ProfileConfigurationUpdateAction` that is already pending. A test should confirm that an admin push produces no pending consumer action of that type.